The text-to-voice view model is still written against the old interface of the AI text-to-audio client and against the old common-utilities helpers for the purchase prompt and error messages. That client's calling convention and result shapes have changed, so this screen no longer lines up with it. I want the view model moved onto the current client interface and the current app helpers, so that random words and stories, help-write, translation, voice listing, language loading and speech generation behave as before. A non-Pro user must still get the purchase prompt and have nothing sent.

Today the view model builds its AITextToAudioProcess from the API token alone. It calls GetRandomWordsAsync, GetRandomStoryAsync, HelpWriteRequest and the voice-list call with their old argument lists. It treats the result of ExecuteTranslationProcess as the translated string itself. It reads `language_list` off the result of GetTranslationLanguagesAsync. It checks `result?.state == 1` after ProcessSpeechTask. For the non-Pro path it uses PublicHelper.ShowPurchaseDialog, and for a FileFormatException it uses PublicHelper.ShowErrorMsg, both from Zenvitor.CommUtilities. Each of these is written against a shape the client and the helpers probably no longer offer.

The client now expects a service identifier when it is built, so I construct it with "text-to-speech" ahead of the token. Several methods gain a trailing integer parameter, and I pass 0 everywhere. It is unclear from this file alone what that value selects. I should check the client's definition before relying on it and make sure 0 matches the old behaviour, not some other mode. ProcessSpeechTask now also takes the software language code, which I take from Lang.GetLangCode(AppSettings.Language) like the other calls. It also takes another argument that I leave null, and its meaning still needs a look too.

The result shapes change as well. Translation now returns a wrapper, so I read `.data?.content`. Speech generation wraps its payload, so success becomes `result?.data?.state == 1`. The language call now returns the list directly, so CacheLanguageList takes it as is. I could add small adapter methods on the view model side to keep the old shapes, but that only hides the new contract. Every call site here already sits right where it uses the value, so unwrapping inline keeps each change local and readable.

Edge cases follow from the null-conditional reads. If the translation response has no `data`, translateResults becomes null. The existing IsNullOrEmpty check then keeps the original text, which matches the comment that an empty translation keeps the original. A speech result with a null wrapper or null `data` falls into the logged-failure branch, just as a null result did before. For languages, the old `.language_list` access would have thrown on a null response and been caught inside LoadAndUpdateLanguageAsync. Assigning a null list directly behaves differently, so I need to check how the code after the assignment copes with a null CacheLanguageList.

For the helpers, I replace the purchase prompt with Models.VipInfo.DoPurchase("time_toVoice") and the error message with MessageDialogHelper.ShowFail using the same key and title. After that nothing in the file needs Zenvitor.CommUtilities, so that using goes. Other files that call the same client or the same helpers probably need the same treatment, and I should search the project for the old signatures rather than assume this is the only caller. The early return after the purchase prompt stays, so non-Pro users still send nothing.

A test should pin down a few things. The client is constructed with "text-to-speech". A translation response whose `data` or `content` is null leaves InputText unchanged, and a real content string replaces it. Speech generation counts as success only when `data.state` is 1, and a missing `data` does not throw. Language loading fills CacheLanguageList from the returned list. The non-Pro path triggers the purchase prompt and makes no speech request.